Three things are missing from play. A train whose rail simply ends, with no platform there, does not turn back, so a line without a terminal platform leaves trains stranded. There is also no way to drive a train by hand: the train menu should offer 運転 (drive), where the player picks a placed train, raises or lowers its speed limit, brakes with select, and hands it back to its timetable with Esc. Finally, a platform's timetable cannot be copied onto another; コピー and 貼り付け rows are wanted in the platform command window. UI tests should hold all three in place.

Today arriveTrain deals with a few cases. A train braking for a platform that comes to a stop there arrives, and at the last platform before the end of its line it turns back. A cruising train that reaches its braking point starts braking, and any other train looks for its next platform. Nothing handles a train whose front reaches the end of its rail where there is no platform, so it probably just halts there for good. The train menu only takes rows 1 to 3 (buy, sell, list), because execCTrain checks r > 0 && r < 4. The form and point command windows have two rows each, ダイヤ設定 plus one other, so there is nowhere to copy a timetable.

For the end of rail, I add a branch to arriveTrain ahead of the drive branch and the m_NP branch. When Train_rs.getNextRail of the front rail is negative and the front's rail position is at most 1, it resets the next count and calls Train.reverse(i, 1). Because it comes before the drive branch, a driven train turns back at a dead end as well.

For driving, I would rather reuse the existing train list than build a new picker. Drive becomes a fourth command, and the bound on r is relaxed to r > 0. When a placed train is chosen, the code sets m_bDrive, remembers the train, sets m_NF to -2 so searchForm leaves it alone, and opens the train view. While the train is driven, arriveTrain gives it no stop point (m_NP set to int.MaxValue). It sets m_ac to 5 when braking is held and the train is still moving, otherwise 1. The speed update caps iMax at the driver's limit, or at 0 while braking, and never above the spec's maximum. Esc clears m_bDrive and sets m_NF to -1 and m_NP and m_ac to 0, so the train searches for its next platform and rejoins its timetable. A small pair window shows the speed and the limit. While I am in there, the income line of the train info should be divided by EXPENSE_UNIT like the other money figures.

For copying, the simplest fit is to add コピー and 貼り付け as the third and fourth rows of both command windows. This avoids a separate copy screen.

The tests need a helper that loads the spec, makes the platform's next timetable slot a stop (35), buys a two-car train and places it at the middle of a platform heading east. The dead-end test places the train on B, runs frames until it nears X1, and then runs until its speed goes negative, meaning it is stopped and waiting. It asserts that the next form is B and that the front is west of BT, which proves the train came back.

The drive test opens 運転 through the menu and checks m_bDrive, the chosen index and the train view. It holds UP, then requires the limit to be positive but below the spec's maximum, and the speed to settle exactly at the limit. It holds select and pins the first drop at four times getBreaking, then the train coming to a stop. Esc must end driving, and the train must then head for B.

The copy test fills two of A's timetable slots, copies from A's window, pastes in B's, and asserts that every slot matches and that the form command window is closed.